The game-preference script, and a few UI and enemy scripts around it, quietly tolerate missing scene objects and unreadable saved values. When the level root, result panel, ad object, level list or debug view components are absent, or a PlayerPrefs entry is malformed, the code skips the work or falls back to defaults, and the game carries on half-broken with nothing pointing at the cause. The wanted outcome is code that assumes its required objects and well-formed records exist and fails at the exact spot when they do not, so setup and save-format mistakes surface immediately.

Right now nearly every scene lookup in this script is wrapped in a null check. StageClear looks up "Level_Root_Object" and "Panel-Result" and silently skips the stage write-back and the result animation if either is missing. KeepRunGains only updates Z_Level if a LevelListScript is attached, HideAdvertisementBar ignores a missing "AdMob_GameObject", the debug view tolerates absent components, and a DestroyIfFound helper guards every Destroy. Loading is the same: the refill time, the stage record and each weapon array go through TryParse and keep defaults on anything unreadable.

The trouble is that none of these cases is a legitimate state. The level root and the result panel must exist when a stage clears; if they do not, the player gets no result screen and no error, which is harder to diagnose than an exception on the line that failed. A garbled stage record is quietly replaced by "no items, no best time, grade 0", which hides a save-format bug and loses data without a trace. So I am dropping the guards and letting lookups and parses fail where they happen. Unity's Destroy already accepts null, so calling it directly is enough in place of the helper.

For first runs I still need sensible values, and the clean way is the default argument of PlayerPrefs.GetString rather than catching a parse failure. The refill time defaults to the current ticks as a string, and a stage record defaults to NoStageItems, float.MaxValue in "R" form with InvariantCulture, and grade 0, so the same parse path handles new and saved records. The writer in StageClear must match that format exactly; StageClear is the only caller of SaveStageStatus, so I am inlining it. WeaponEntry is the one I need to look at carefully: GetString(key) with no default returns an empty string and int.Parse would throw on it, so before relying on the comment about first runs I have to confirm the load path is only reached when the key exists.

There are edge cases I cannot just wave through. loadStageStatus currently also resets PlayerDyNow, BulletCount_Empty and BulletCount_Reloading at every stage start; once that reset is gone from here, those flags must be cleared somewhere else before the ammo refill, or a death or interrupted reload will carry into the next run, and I need to check that. Likewise the refill calculation currently restarts the interval when the clock is behind playRefillTime; without it, now - playRefillTime is negative and refills comes out zero or negative, so I must check how the code after that line treats it. I am also no longer nulling HUDRoot after destroying it; any later check of HUDRoot against null needs reviewing, though Unity's overloaded equality should still report a destroyed object as null.

The same stance runs through the companion scripts. EnemyScript stops lazily finding "PlayerPreferenceObject", so GP_Script has to be assigned before use. gButtonAskCancelScript and gPanelUpgradeRootControlScript now require ReturnPanel and typeRoot to be set. gPanelWeaponChangeRootScript stops caching children and restores positions through transform.GetChild, which assumes the child count does not shrink after Start. Prefabs and scenes need checking so every reference is wired.

Tests should pin the record round trip: a written record reads back the same item code, best time and grade, and a stage with no record loads as NoStageItems, float.MaxValue and 0. Refill time should load the saved ticks and start at now on a first run. A weapon array saved then loaded should be unchanged, and a malformed record should throw instead of loading defaults.